A posted search that asks for a later page by Offset returns the wrong hits. With three matching documents, Offset 2 and Count 10 should give exactly one hit, in both the short and the full result form, so clients can page reliably.

Today the request built for each index gets Size set to the Count (100 when Count is 0) and the caller's Offset passed straight through, so each engine skips Offset hits on its own. The new comment's contract is that the callers skip the Offset. If they already do that, the skip probably happens twice and a later page loses hits. Skipping inside each engine before the results are merged also picks the wrong documents, since the page boundary belongs to the combined ordering, not to any one engine. I still need to confirm how the callers treat Offset on both the short and full paths.

The fix I prefer is to ask every engine for its hits from the first up to Offset + size, with Offset 0, and let the callers skip Offset once after merging. The other obvious option, keeping the per-engine offset and removing the caller's skip, leaves the merge ordering wrong. The same construction sits in two places, so both must change together. The Count-of-zero default still applies, and the larger requested size is the cost of correctness. The test should index three documents sharing a word, post a search with Count 10 and Offset 2, and assert exactly one hit for IsShort false and for IsShort true.